Single-channel floating-point images currently upload to GPU textures as red-only formats, so shaders and display code that expect a grayscale value in all color channels see only the red channel. One-channel half and single float images should upload as true grayscale (luminance) textures.

Today the texture upload code picks the internal format from the channel count. Three channels give Rgb16f or Rgb32f, four give Rgba16f or Rgba32f, and every other count falls through to R16f or R32f. The pixel type is HalfFloat for half data and Float otherwise. An R-format texture samples as (r, 0, 0, 1), so a single-channel image shows up red instead of gray. The PixelInternalFormat enum in OpenTK has no float luminance member, so I cast OpenTK.Graphics.OpenGL.All.Luminance16fArb and Luminance32fArb to it. That keeps the ternary chains and the pixel types as they are. Texture swizzles would also work, but they need extra GL calls after creation and a newer GL version.

The fallback branch also catches channel counts other than 1 and 3 or 4, such as 2. Those end up as luminance too, which is as odd as red was, so I leave it alone. The matrix upload in Quasar.Computations.Math uses the same R32f fallback and needs the same fix. Other upload sites probably need a look as well. A test should upload a one-channel float image and check that all three color components read back equal.